The schedule runner and the schedule dialog each type the "SCHEDULE_NAME" email placeholder as a bare string literal. If the template engine's token name ever changes or is mistyped, emails quietly lose the schedule name. Both should share one authoritative definition of the placeholder.

Today, when a schedule fires, the runner builds a NameValueCollection of replacements and adds the schedule's name under the literal key "SCHEDULE_NAME". That collection goes to the runner along with the email template path. The dialog builds its own tokens collection the same way, repeating the same literal. Nothing ties these strings to the code that actually substitutes placeholders into the email body. A typo, or a rename in one place, would compile fine and simply leave the token unreplaced in sent mail.

I'll have both call sites refer to a constant on EmailBodyGenerator in TrueLastLogon.Mail, so the generator owns the name. That means adding the using directive in both files. I'm keeping the constant's value as "SCHEDULE_NAME" so existing templates keep working. I should probably also check whether other literal placeholders are used elsewhere. A test should pin down that a template containing the schedule-name placeholder renders the schedule's actual name.